When an active-pattern has no diagnostics of its own, a PASS row should be written for it. Today that row is sometimes missing. This happens when the pattern's next XML sibling is a failed-assert or successful-report that does not belong to it, or that was not among the scanned diagnostics. The results then under-report passing patterns.

Inside the loop over diagnostics, the current code decides whether to write a PASS row by looking at the XML siblings of assertDiag. It takes ElementsAfterSelf().First() and checks whether that element's local name is FAILED_ASSERT_ELT or SUCCESSFUL_REPORT_ELT. The sibling axis is not the same sequence the loop walks. An element that sits next to the pattern in the document can be one the diagnostics list never picked up, or its order can differ. Because of that, the PASS decision can disagree with what actually gets reported. The sibling check also calls ElementsAfterSelf up to twice more on each pattern, which wastes work.

I'll check diagnostics[i + 1] instead, guarding the end of the list with i + 1 >= diagnostics.Count. The test then matches the list the loop iterates. It still only looks one step ahead, which is fine if each pattern's failures follow it directly in that list. The comment needs rewording to say "next scanned element". Tests should cover three cases: a last pattern with nothing after it writes a PASS row, a pattern followed in the list by another pattern writes a PASS row, and a pattern followed by a failed-assert writes none.